Local data sync records the wrong or inconsistent table names in upload models and bulk syncs. Fee schedule sync goes through a shared constant, patients go through "patient", definitions go through the payment-type table name, and so on. Sync messages and local bulk writes should name the real CRM entity tables, such as CRMFeeSchedule and CRMPatient, so they land in the right place. The fee schedule path should also match the updated local sync call signature.

In the fee schedule logic, both the bulk upload model and each batched CRMUploadModel set TableName from TABLE_NAME. The local bulk sync call to BulkLocalDataSync<CRMFeeSchedule> passes the same constant. Elsewhere, patient sync uses "patient" and "veterinarypatient", and definitions use Strings.tablePaymentType. The names used across modules are inconsistent and probably don't match the actual local tables. I'm changing the fee schedule path to use "CRMFeeSchedule" directly at all three sites, matching the entity class name, the same way patients become "CRMPatient" and "CRMVeterinaryPatient". I still need to check whether TABLE_NAME is used anywhere else in this file before deciding whether to keep it. Whatever receives TableName on the other side also needs a look, to confirm it expects "CRMFeeSchedule".

Separately, LocalDataSync is now called with out errorMessage instead of ref across the callers. That suggests the method's signature changes in the local DB layer. This loop's call has to follow, or it won't compile. With out, errorMessage is reassigned on every iteration, so the IsNullOrEmpty check reflects only the current model. A test should assert that the bulk and batched upload models carry TableName "CRMFeeSchedule". It should check that BulkLocalDataSync receives that name. It should also check that a warning is logged only for batches whose own sync returns an error.